The chest (行囊) module still depends on things the rest of the project is moving away from: the P31RestKit import, a shared UIName table for naming screens, and UserBase.Gender_Male for the player's gender. With the reworked UI system and login module, these references probably no longer build or no longer match how screens and gender are identified. The module should name the hall, fashion and equipment-expiry screens the way the current UI system does. It should compare gender against the login module's gender choice. Screen refreshes, the expiry popup and gender-based undressing must keep behaving as before.

Today the module asks the UI system about screens by names taken from a shared UIName holder. UIName.HallUI decides, through UIIsOpen, whether to refresh the hall's fashion notice, and UIName.FashionUI decides whether to redraw the closet view, through both UIIsOpen and OpeningUI.Contains. UIName.EquipDueUI is passed to ShowGameUI when equipment expires on first send. When items are taken off, it checks gender against UserBase.Gender_Male to pick which parts to clear, and parts 11 to 16 are cleared either way. It also imports P31RestKit, which nothing here seems to use.

The reworked UISystem keeps OpeningUI as a plain list of strings and maps screen names to control classes. So the module only needs the right name string for each screen. I will take each screen's name from the screen type itself: HallUI.UIName, FashionUI.UIName and EquipDueUI.UIName. The other route would be to keep a central name table. Taking the name from the type keeps the name next to the screen and drops the dependency on the old holder. For gender I will compare MainPlayer.Gender with the integer value of LoginModule.ChooseGener.boy, since the login module is where gender is chosen. The unused P31RestKit import goes.

The real risk is silent mismatch, not a compile error. If FashionUI.UIName is not the exact string UISystem records in OpeningUI, UIIsOpen and Contains just return false. The closet then stops refreshing after item updates, and nothing reports an error. In the same way, EquipDueUI.UIName has to match the key UISystem uses to find the expiry control, or ShowGameUI will not find it. I still need to check that these names match the GlobalConst names in UISystem's table. I also need to confirm that ChooseGener.boy has the same numeric value the server sends for a male player. Otherwise male players would have the female parts cleared.

A test should check three things. With the fashion screen open, an item update calls MyChestView. An expiry message with first_send equal to 1 opens the expiry screen and passes it the data. A male player's take-off clears the male-specific parts, and a female player's clears the others.